The spin cooldown is defined twice. The lucky wheel has its own 6-hour value, and the menu's spin-availability check hardcodes another 6. If someone changes one, the menu and the wheel will disagree about when a spin is allowed. Small readability fixes to unclear loop variable names are also wanted.

SpinAvailable in MenuController loads "lastSpin", adds a literal 6 hours and compares the result to DateTime.Now. LuckyWheel already holds SPIN_HOURS = 6 as a private const, so the same rule exists in two places. I'll make that const public and have SpinAvailable read LuckyWheel.SPIN_HOURS. That leaves one source of truth without adding a shared settings class. The value stays 6, so behaviour doesn't change. Other code that hardcodes the interval probably still needs a look. A test should pin down that SpinAvailable becomes true exactly after lastSpin plus SPIN_HOURS.

While I'm here, I'll also fix some names. In the slam_buttons loop, slamCount isn't a count: it starts at 12 and serves as the cup index passed into cupData and UpdateValues. I'll rename it slamCupID. In SpeedMeter I'll rename the loop variable es to digitPlace. Both renames are purely for readability.